Each WorkCheck test class carries its own copy of the property that returns the main window and of the reflection helper that calls a form's private handlers by name. The copies have drifted in name and signature. The test classes should share one definition, so that a fix lands everywhere at once.

In MainWindowFaultsTests, a private W property returns My.Forms' WorkCheck. Run reflects over GetType(WorkCheck) to invoke a handler on it. EditingTests, WorkCheckTests, MainWindowRowsTests and SettingsLinuxTests each repeat some version of this. SettingsLinuxTests calls the property Main instead of W. Some helpers take a Form and some take an Object. MainWindowRowsTests names its helper Run but passes the target first. I am moving W, a RunOn that takes any object, and a field reader into one Friend module next to MsgBoxes, so every class sees them without qualification.

In this class, the local W goes away. Run stays as a thin wrapper that calls RunOn(W, ...). That keeps the existing call sites unchanged. RunOn looks the method up on target.GetType() rather than on GetType(WorkCheck), which gives the same result for the main window.

The other classes need their copies removed. SettingsLinuxTests has to use W where it used Main, and MainWindowRowsTests has to call RunOn directly. The existing tests should pass unchanged against the shared helpers.